When a connection string has no quote characters, a value containing '=' (a password, for example) breaks parsing: keys and values after it shift and get paired wrongly. Values should be able to contain '=', so each setting must keep its own key and value.

In the no-quotes branch of the connection string parser, the string is split on both ';' and '=' and the pieces are read in pairs, with keys and values assumed to alternate. If a value holds an '=', it splits into two pieces. Every later pair is then off by one, so keys become values and values become keys, and because the loop stops at Length - 1, a trailing piece is silently dropped. An empty segment, such as one left by a doubled ';', also shifts the pairing.

I'll split only on ';' and then cut each segment at its first '=', which leaves any later '=' inside the value. A segment with no '=' carries no key, so I skip it. That covers empty segments and stray text. Keys are still upper-cased and both parts trimmed. Tests should cover a value holding '=' (including one that ends in '='), a trailing ';', a segment with no '=', and a following key that must still resolve correctly. The quoted path is a separate branch and probably needs its own check for the same case.